In the PDF insert-page tool, each of the two file lists (listBox1 and listBox2) lets the user select only one entry at a time. Users want to pick several files at once, using Shift and Ctrl clicks, so they can act on a group of files without repeating the same step for each one.

Both listBox1 and listBox2 are set up in the designer with an item height, location, name, size and tab index, but no SelectionMode. That leaves each on the WinForms default of single selection, so only one item can be highlighted at a time. The smallest fix is to set SelectionMode to MultiExtended on both boxes. I prefer that over MultiSimple because MultiExtended keeps the usual Shift-range and Ctrl-toggle behaviour users know from Explorer, whereas MultiSimple toggles an item on every plain click.

The catch is the code that reads the selection. Anything using SelectedIndex or SelectedItem will only see one entry, so any handler that should act on every selected file has to iterate SelectedIndices or SelectedItems instead. Removal or reordering code needs particular care: deleting items by index while looping forward shifts the positions of the rest. I still need to check those handlers across the project. A test should select several non-adjacent items in each list and confirm that every one of them is processed, and that selecting a single item still works as before.